The summary comment on TallenorSceneModuleBase reads badly. The sentence about views and the progress-bar and star signals is muddled, and one line runs far past the others. It should say plainly what the module binds, so readers are not misled about what views can inject.

The comment currently says "views can have it injected, and the signals of the scene's progress bar and its stars". Read literally, that makes the signals something injected into views. The point is that the module binds both itself and those signals. I will recast the clause so the module is the subject that binds itself, for views to inject, along with the two signals. Before I write that, I still need to check the class body: the bindings it makes should really be the module itself plus those two signals, so the comment claims nothing the code doesn't do. I will also rewrap the overlong line to match the other lines in the summary.

This is documentation only. No behaviour changes, so there is nothing for a test to pin down beyond the file still compiling. The surrounding cleanup elsewhere, tidying using directives and renaming a field to match what it holds, is in the same spirit and needs no follow-up here.